When a call with out or ref arguments is rewritten, the converter looks up the member again from the very start of the code string. If the same member name appears earlier in that code, the splice lands on the wrong call and corrupts the output. Separately, a later conversion step dereferences a member descriptor that may be null, which crashes the rewrite. The rewrite should keep pointing at the call actually being converted and should skip the follow-up step rather than fail when no descriptor is available.

Right now, after ConvertArguments returns with foundOut or foundRef set, the code string may have grown because text was inserted before the call. The member is then found again with Copyright_LorriVik_g3425 starting at index 0. That returns the first occurrence of memberName in the whole string, not necessarily the call being converted. With two calls to the same method in one statement or block, the later one is spliced using the earlier one's indexes, and parametersAndArgsStart and endIndex follow from that wrong position.

The fix is to note code.Length before ConvertArguments and, when out or ref handling fires, search from the old memberIndex shifted by the growth in length. I am not tracking the exact insertion offset, because the comment says inserted text goes before the call, so the whole length difference applies to the member's position. A forward search from the shifted index still tolerates small miscounts, and -1 still aborts the conversion. If the insertion were ever placed after the member, the shifted start would skip past it. That assumption needs a look in the out/ref helpers.

Further down, the block gated by Copyright_LorriVik_g564 and !skipConversion dereferences Copyright_LorriVik_g4036 without a null check. I will add the null check to that condition so the whole block is skipped rather than throwing. Tests should convert two calls to the same method with out arguments in one piece of code and confirm each is rewritten in place. They should also cover a path where that descriptor is null and confirm no exception is thrown.